The GetDeviceSetting converters for each SDK protocol version (V4_13 among them, alongside V4_9, V4_2, V4_1, V4_0, V2_5 and probably others) still build and read version-specific message types, such as those from MessageSetup4_13Library. The request and reply for this command should now be carried by the MessageSetup5_2Library message types in every version. Then the sequence layer can hand one message shape to the transport, whatever protocol version the SDK is set up for, and does not need a separate message type per version.

In the V4_13 converter, ToReqMessage builds a MessageSetup4_13Library AppReqExtGetDeviceSetting. It fills that message from the SDK ReqGetDeviceSetting through a name table and CopyValue, with the first argument set to true. ToResSdkIF takes a MessageSetup4_13Library AppResExtGetDeviceSetting and copies it back with the first argument set to false. The version-specific parts of the converter are the namespace of those two message types and its own response table. The table rows name members by string, "AppReqExtGetDeviceSetting.SettingType" and the response rows.

The plan is to move both signatures, and the object built in ToReqMessage, to the MessageSetup5_2Library equivalents, and to leave the tables alone. I also considered routing every version through one shared converter. I decided against it for now: the per-version classes keep their own response tables, and the version of each table is the thing that limits which setting groups get carried over. Swapping only the type keeps each version's field coverage as it is.

CopyValue matches members by name at run time, so the compiler will not catch a row whose member is missing or renamed in the 5_2 message. That row would simply not be copied, and the group would stay at the default of a new response. I still need to check each response row in the V4_13 table against the 5_2 reply type. Callers that pass or receive the old 4_13 types have to change to match. A test should convert a request and a reply through V4_13 using the 5_2 types, and check that SettingType, Result and every mapped setting group survive the round trip.